Two file functions misbehave. On file systems that tell case apart, ⎕FLIB can leave out component files that plainly sit in the folder, so a folder holding one just created with ⎕FCREATE may not list it. ⎕NERASE given a tie number with no file tied to it should report FILE TIE ERROR, as the other file functions do, rather than failing in some other way.

In the directory search, when pathcase is off the code calls Directory.EnumerateFiles with just the path and pattern. The runtime then matches the pattern with the file system's own case rules. On a case-sensitive system, a name whose case differs from the pattern, probably in the extension, is missed, even though pathcase off should mean case is ignored. I will pass EnumerationOptions with MatchCasing set to CaseInsensitive, the same options type the pathcase branch already builds, so the result no longer depends on the host. A test creates '@/book' with ⎕FCREATE and expects ⎕FLIB '@' to return exactly BOOK.

In NativeFiles, the ⎕NERASE path reads t[0] and casts TieTable[tieNumber] to NativeFile without first checking that anything is tied to that number. So an untied number probably fails with a host error instead of an APL one. I will test TieTable.FindTieByNumber(tieNumber) for 0 and throw FileTieError before the cast. An error-table case for "'@/f' ⎕NERASE ¯1" expecting FILE TIE ERROR covers it.